Under Mono, patient records without a photo break the program's forms. Binding a null Foto to the form's PictureBox throws InvalidCastException. Because of this, the print-record test has to give every patient a dummy bitmap before the form will open at all. Real patients often have no photo. The forms, including the patient grid with its empty Foto column, should open and draw normally without one. The test should prove this instead of hiding it.

Today the print-record test builds a 2×2 PNG in a MemoryStream and gives it to both Ana and Beatriz as Foto. A comment explains why: Mono's Binding throws InvalidCastException when a null Foto is shown in the form's PictureBox. The test therefore dodges the very situation real data produces. The remaining checks look at the record text: the searched patient's profession and city appear, and the other patient's city does not.

The form-side handling is happening elsewhere. ImprimirCadastro_Load and EditaCadastro_Load are gaining a MonoEmptyLists.Follow(Me) call, which is probably the place where empty values get handled for Mono. That means the test should stop papering over the problem. I'll drop the bitmap setup and the Foto assignments so both patients are stored without a photo. The rest of each row stays the same.

Opening the form and checking the text only proves that binding the text fields works. The grid cell for an empty image column is painted separately, and that paint step could still fail on its own. So after the text assertions I'll have the test render PacientesDataGridView into a Bitmap of the grid's own size using DrawToBitmap. A short comment will say that the grid, whose Foto column is empty, gets drawn. The test then pins down two things: the form loads with null photos, and the grid paints without throwing. The existing assertions about the record text stay unchanged.